The markets view checks the screener service and refreshes tickers once for every distinct symbol in the loaded items. That means one round trip per symbol, with symbols passed where the service is probably keyed by exchange. Tickers should load once for the current exchange. Separately, MarketTypes should never be null before it is populated.

Right now, after the fire-and-forget call to LoadCoinInfos, the load path builds a distinct list of symbols from items. For each symbol it awaits _screenerService.HasItems(symbol) and, when that is true, awaits UpdateTickers(symbol). The screener data probably belongs to an exchange and not to a single symbol. If so, passing symbols either misses the data or repeats the same fetch many times, one after another. I'm replacing the loop with a single check: HasItems(_exchange.Id), then UpdateTickers(_exchange.Id). I need to confirm that both methods accept an exchange id and that UpdateTickers fills in tickers for every item of that exchange. Otherwise a per-symbol filter would be lost.

I'm also initialising _marketTypes to an empty ObservableCollection. That way bindings or code reading MarketTypes before assignment don't hit null. A test should check that the screener service gets exactly one HasItems call with the exchange id. It should also check that MarketTypes is non-null on a fresh instance.